Two problems come up when the device's endpoint or timeout changes. If `DeviceIP` is reassigned while the listener is busy inside a `DataHandler` callback, data can end up arriving from more than one listener thread, so subscribers may see duplicated or interleaved frames. A `TimeOut` of 0 should mean "wait for the answer", so that `Connect` blocks until the sensor replies. After a reconnect, exactly one listener should deliver data.

Today the `ConnectAndDisconnect` test only checks that the device starts connected and that `Disconnect` clears `IsConnected`. Nothing covers swapping the endpoint during a callback, a zero timeout, or how many threads deliver data afterwards. My guess is that reassigning `DeviceIP` starts a new listener without making sure the one stuck in a handler has stopped. That leaves two listeners. A zero `TimeOut` is probably treated as "no wait" rather than "wait for the answer". I'll fix the listener restart and the timeout meaning in the library, and extend this test so both are pinned down.

For the race, I subscribe a handler that signals when it is entered and then blocks. Once it has signalled, I unsubscribe it and set a new loopback endpoint on `sensor.Port`. Only then do I release it, so the endpoint change really happens while the old listener is inside a callback.

Next I disconnect, set `TimeOut` to 0 and run `Connect` on a background thread with a bounded join, so a hang fails the test instead of stalling the run. The connect must succeed. Then, over about a second and a half, I record the managed thread IDs that invoke `DataHandler` and assert there is exactly one. This depends on the sensor fixture sending data continuously, which is worth confirming.

Finally I call `device.Dispose()`. The listener started inside the test body, so it should end there before xunit moves on.